In the version comparison results window, the "Status" and per-location column headers use their own hard-coded widths. These can drift out of step with the row cells, which leaves headers misaligned with their columns. Headers should always line up with the rows. The class doc comment also carries a stray line from an unrelated window and should be tidied.

The header builder in VersionResultsWindow sets the Status header to a literal 130 and each location header to a literal 180, with 8 px left padding. The row cells are sized elsewhere, probably in VersionRowView. Nothing ties the two sets of numbers together, so any change to a row width silently misaligns the header. The fix is to have the headers read the row view's widths, VersionRowView.StatusWidth and VersionRowView.CellWidth, rather than copy them. That gives one source of truth and is simpler than measuring rendered rows at runtime. Those members probably have to be exposed or created on VersionRowView, and their values need checking against the existing cell layout. The latest-version cell comment gives 160 px per cell including margins, so I must confirm whether CellWidth matches that.

The leading width of 426 is still a literal, and I should check whether it also belongs to the row view. The summary's first line about "matches grouped per containing folder" describes some other window and goes. A test, or at least a visual check, should confirm that each header's width equals the corresponding row cell width for several location counts.